The Stranger's tests start a fresh played round on Assurance for every separate fact: that he spawns near the fire exit, that he hunts and kills the player, and that he is gone when the ship leaves. Each of these pays for a full landing just to check one part of the same story. I want his played behaviour covered as one job, in a single landing, following the round from spawn to kill to departure. The class should only hold played-round behaviour and his kill policy, not start-up registration details. This matches how the Congregation and interior-objective tests are organised.

Right now StrangerTests has three facts that each call a private helper, Spawned. Each call routes to assurance, arms the "Stranger" escalation through RoundSetupEscalationDebugApi.Arm, lands, waits up to 10 seconds for a BundyAIChainsaw, and returns it. One fact checks where he spawns. One moves the host off the ship towards him and waits up to 60 seconds for the kill. One calls ShipLeave and checks that he is gone and that nothing of him is staged in orbit. There is also a fourth fact, StrangerIsRegisteredFromHisBundleAtStart. It never lands. It reads LethalLib's Enemies.spawnableEnemies and NetworkPrefabs, plus BundyPlugin, to check the enemy entry, its prefab, rarity 0, outside spawn type, all levels, and the terminal keyword.

The three played facts are really one sequence. The kill needs a spawned Stranger, and the round end is most telling after he has acted. Paying for three landings to tell one story is the cost I want to remove. The Congregation tests are being folded the same way into one ritual-to-Seraphim fact, and the interior-objective pin check is moving into the main objective fact. So I am following the same pattern: one fact per job, headed by a "Job:" comment that states the story it proves.

I will inline the body of Spawned at the top of the combined fact and delete the helper. Nothing else uses it, and the kill-policy theory never lands. Then the spawn assertions run in order: he is in SpawnedEnemies, he is outside, he is within 45 flat metres of the fire exit (entranceId not 0 and isEntranceToBuilding), and he is on the NavMesh within 0.5. After that, the host steps off to 30 metres from him on the ship's side, the test checks that the host becomes his targetPlayer, and it waits for death with health 0. Last come ShipLeave and the orbit checks. The Dispose that calls Played.End(_game) stays as it is, so cleanup still runs if the test fails partway.

I am dropping the wait for "THE STRANGER" on screen. The combined job is about spawn, hunt, kill and departure, and the banner is not part of that. If we still want it checked, it probably belongs with the HUD/escalation card tests, and I should look for where those live. I am also taking the registration fact out of this class. With it go the only uses of LethalLib.Modules and TelviVia.Bootstrap, so those usings are removed. I should check whether the bundle registration is still asserted elsewhere before I treat that coverage as kept. The class summary then has to describe a forced Stranger in a played round and what a kill does to him, not registration at start.

One edge case comes with chaining. Each step now runs after the earlier ones, so the round-end check runs after the player has died, not in an untouched round. I think that is closer to real play and not a loss. If a spawn assertion fails, the later steps simply do not run, and that is fine because they depended on the spawn anyway. The Arm call still has to start at once, with 0f delay, so the 10-second spawn wait is enough.

The combined test must pin down, in order: he spawns outside near the fire exit on the NavMesh, he targets the player who steps off the ship and kills him, and after ShipLeave he is gone and nothing of him is staged in orbit. The DecideKill theory stays unchanged beside it.